The AI task base classes expose the owner entity and mutex bits a second time, as fd000f and prop0020, next to the EntityAiTask members they wrap. Readers must translate these names. Tasks should use OwnerEntity and MutexBits directly, so there is one clear name for each.

In cl0058 today, fd000f is a getter that returns this.OwnerEntity, and prop0020 is a get/set pair over this.MutexBits. cl007d, which derives from TargetTask, repeats the same two wrappers. They add no behaviour. Their only effect is that task code such as AttackBlockTask reads this.fd000f.getNavigator() where it could say this.OwnerEntity.getNavigator(). I'm removing both wrappers rather than renaming them to something readable, because the inherited OwnerEntity and MutexBits already carry the meaning. A renamed alias would still be a second name for the same member.

Because the wrappers go away, every use of them in derived tasks has to switch to the base members, or the build breaks. That covers AttackBlockTask's constructor, CanExecute, Continue, Update and CanContinueWithPath, and probably other task classes that I still need to search for. The class summary comments also drop their mention of the two names. There is nothing new to test: existing task behaviour such as the mutex value of 8 and the cooldowns should stay the same, so a clean compile plus the existing task checks are enough.